For a child whose overweight/obesity management record has already been entered via `ettzAciton` with `czlx=lrgl`, a follow-up `czlx=save` carrying the responsible doctor (`zrys`) and contact method (`lywyfs`) does not reliably update that `sj_et_tzda` record. Both values should be saved on the existing record, so staff can record who follows the child and how.

The handler's `lrgl` branch creates the `sj_et_tzda` record for the child. A second `lrgl` for the same `etid` returns 400 because the record already exists. The `save` branch is what edits an existing record afterwards. Probably it does not write `zrys` and `lywyfs` onto that row, or it does not find the row. I still need to look at how it builds its statement and keys on `etid` before I change it. The fix belongs in the `save` path. It should update the existing record in place, not insert or recreate one, so the duplicate guard on `lrgl` keeps working.

In the existing child test I will put a `save` between the first `lrgl` and the repeat `lrgl`. It should assert a 200 response, and then read both columns in one query joined with a separator (`1001|电话`), so a missing field shows clearly. The repeat `lrgl` must still return 400. That proves the save left a single record in place and did not reset the entry state.